In the cameo content constructor, the counter value that gets formatted into the instance id sits in a local called `num`. The name says nothing about what the value is. Rename it to something descriptive so the code reads clearly, keeping the behaviour and the id format exactly as they are.

Right now the constructor increments the shared `instanceCounter` with `Interlocked.Increment` and keeps the result in a local named `num`. It then formats that value as an eight-digit hex string with a "0x" prefix into `instanceId` and logs it. The name `num` tells a reader nothing. Calling it `instanceNumber` says what it is: the ordinal of this instance, from which the id is built. A rename is enough. Reusing `instanceId` or inlining the increment into the interpolation would read worse, and the comment about the format refers to this value.

Nothing about behaviour changes. The increment stays atomic, the "X8" format stays, and the log call is untouched. Elsewhere in this namespace, `SubProgramContainerControl` has similar vague locals: `num` holding a process id, and brushes named `solidBrush1` and `solidBrush2`. Those get the same treatment, becoming `processId`, `backgroundBrush` and `foregroundBrush`. No new test is needed. A check that the third instance gets "0x00000003" would still hold.